Several parts of the bill-printing tool misbehave. Print preview works only once per open bill and may leave a print window behind. Choosing 英镑 shows a wrong currency code. Switching currency before any amount is typed can fail. On the bank record form the year/month/day cells ignore the date picker, 保存 does nothing, and printing ignores the row number entered. A date with no host value gets overwritten with its own name. The tests only pass under a patched zh-CN culture. All of this should work under the machine's regional settings and under stock zh-CN.

The tests currently force a cloned zh-CN culture with the short date pattern changed to "yyyy-MM-dd". That hides real behaviour. DataDispose.SearchDate splits on "-". DateTimePicker text round-trips through the short date pattern. Stored records hold dates as whatever the culture prints. I want the suite to run under the machine's own culture and again under stock zh-CN, whose short date is yyyy/M/d. The simplest way is a derived test class that only sets a different culture in its constructor, so every fact runs twice. Expectations that depend on culture, such as the stored 出票日期 in P5, should be built with ToShortDateString rather than hard-coded.

The tests also create the printData and Data folders themselves, and so does the sample in Program. A fresh install has no such folders, so they should go. Saving a template or a record must then work without them. I still need to confirm that Save and DataDispose create their folders, because otherwise these tests will fail on a clean directory.

Printing today hangs off VisibleChanged. The handler sets Visible back to false inside the event, so the window briefly exists and the next click depends on that toggle working. Overriding SetVisibleCore and returning before the base call means the form is never actually shown. Every Visible = true then runs the print again. The test should open the preview three times, check each document name equals the bill's title, and check that no PrintForm is left in Application.OpenForms.

For BankRecordForm, the constructor loop has an empty branch for DateTimePicker, so dtp_ValueChanged is never attached. A comment even admits that. I'll attach it there and delete the comment. btnSave has no Click handler in InitializeComponent, so the button does nothing; I'll wire it. Saving skips entirely when datas is empty. That is right for a brand new file, but it means an existing file can never be emptied. I'll save when the list has entries or the URL already exists. Printing should also honour textBox1 (total rows) and textBox2 (current row). When both parse and 1 ≤ row ≤ all, everything moves down by (row − 1) · BillH / all centimetres. Otherwise there is no offset. A row of 3 out of 4 on a 10 cm bill should land 5 cm lower, and I'll check that against pdftotext boxes through a shared Printed helper.

In the template loader, any field whose name contains 日期 gets its Text set. A missing host value falls back to the field's name, and for a DateTimePicker that means parsing garbage. I'll set Value directly for pickers and leave them untouched when no value exists, so they keep today. The test drops the 到期日期 host value and expects DateTime.Today. The composite 到期日期年月日 text box should still show its own name.

The currency signs list has "BPG", which should be "GBP". The test will pick index 3 and expect 英镑 in the words and GBP in the digit cells. cboType's handler calls Search(money) even before any amount has been entered, while money is still null, so I'll guard that. Beyond these, the test should cover host-filled 元/角 cells, bank-record date parts following the picker, and DataDispose.Del removing one record and then the whole theme.